The hero screen tests (promotion, rank-up, training reset, skills, development, tactics) still run on their own job-test base instead of the signed-in session the other screen tests share. That keeps a second way of faking the server and the player's state. They should run on the common signed-in base, using its way of sending replies and waiting for requests. They must also clean up after themselves, leaving no heroes, active-hero count, gold or jade behind for the next test, and should still fail on any unexpected engine error.

Today HeroJobsTests derives from JobsTestBase. It calls Reply to push a server event and m_Server.WaitFor to catch what the client sends. The helpers it uses (NoErrors, Click, PutHero, HeroList, probably Text) come from that base or sit beside it. SignedInTests offers a signed-in session with Send and WaitFor of its own. Moving the class onto SignedInTests means the inherited calls change to Send and WaitFor. I keep m_Server.Requests.Length for the "nothing more was sent" check, which I expect the signed-in base to expose as well; that still needs a look. The helpers JobsTestBase gave the hero tests now have to live in the class itself.

I bring them in as class members. NoErrors filters Engine.Errors. Click sends "OnClick" to the button's game object. Text reads a UILabel under a path. PutHero writes one active hero in the bit layout HeroInfo.unpack expects, with combat left at 1000 so no power effect fires and 2 training points spent on the first item. HeroList builds a WC_HERO_RES OP_LIST reply with up to GDUnit.MaxActiveHero slots from (sid, level) pairs and sends it. HeroData keeps its shape and only switches from Reply to Send. I could instead push these helpers up into SignedInTests, but only the hero tests know the hero wire layout, so they stay local.

State is the main concern. A signed-in session outlives a single test, so whatever a hero test sets would leak into the next one. The constructor clears Engine.Errors so each test judges only its own errors. Dispose is overridden to send an empty HeroList, reset IDX_nHeroActived, IDX_gold and IDX_jade to 0 through UserInfo, and then call base.Dispose. The order matters: the resets are sent while the session is still alive. An empty HeroList puts a 0 flag in every active slot, which also covers tests that loaded two heroes.

With the main city present, some errors are expected and do not mean the hero screens broke. Hero models come from asset bundles the tests don't load, so "load Model fail", "Generator UI Model" and the Command.PushCommand that follows are noise. A DelayExecute on a main-city placeholder such as GUITarget or Effect_New has no target, because only a prefab sets one. NoErrors drops messages with those four substrings and asserts nothing else is left, joining the leftovers into the failure message. The filter has to stay narrow, because a substring like "DelayExecute" would also hide a real failure in that path.

One compile detail: the grade-up test calls Object.FindObjectOfType. Under the new base the bare Object name is probably ambiguous, so I qualify it as UnityEngine.Object. That and the switch from m_Server.WaitFor to WaitFor are the only code changes there besides the base swap.

The existing facts already pin down the behaviour that matters, and they should pass unchanged: the requests carry the right server ID and sub-values, replies update GameData.Unit, and labels show the expected colours. They should also pass in any order, since Dispose resets heroes, gold, jade and the active count. The reset-potential test's null WaitFor with a 200 ms window and the sent-count offset still proves that a disabled button sends nothing. NoErrors at the end of each test guards against new, unfiltered engine errors.